The horse-racing boom rules in this code rely on bare numbers. The month where the cooling phase ends is written as 6. The number of operating months needed before a boom can start is written as 3. The same idea turns up in several checks, so it is hard to see that they must agree, and easy to change one and miss the others. The local names for the previous month's state are also hard to read. I want these rules to use one named definition each, and the validation code to read clearly, with exactly the same accept/reject behaviour as today.

The phase mapping turns months since the boom start into a phase. Below 0 is None, exactly 0 is Rising, below 3 is Peak, below 6 is Cooling, and anything later is Regulars. So the 6 is where the temporary part of the boom ends. The monthly report check then accepts a newly started boom only when there was no earlier start. The report's startMonth must equal the current month, the venue must be connected, and the earlier operating count must be at least 3. The save check separately rejects any recorded startMonth below 3. That is the same threshold seen from the other side: a boom cannot start before three months of operation have gone by.

Because these literals sit in different methods, nothing in the code ties the 3 in the report check to the 3 in the save check. If someone tunes the requirement in one place, saves that the game itself produced could start failing validation with "競馬場ブームの保存情報が不正です。". I plan to point the Cooling bound at one constant for the transient length, and both threshold uses at one constant for the required operating months. The constants must hold 6 and 3 so that no existing save or report changes verdict.

I am keeping some literals on purpose. The `< 3` Peak bound in the phase switch is a phase length, not the operating requirement, even though it has the same value today. Tying it to the operating constant would join two rules that only happen to match. The `state.operatingMonths < 4` check is really "required months plus the starting month itself". I could write it in terms of the constant. For now I keep the literal and only note the link, so that the semantics stay exactly as they are.

The renames are meant to change nothing else. prevoperatingMonths becomes previousOperatingMonths, prevstart becomes previousStart, and prevhistory in the history walk becomes previousBoom. That last name fits, because the variable holds the previous HorseGameBoomReport and not a history object. The history-chain conditions keep the same structure: operating months never decrease, a start month once set never changes, a new start must come after the previous entry, and consecutive months step by one when connected. Only the identifier changes.

Other places that mention these thresholds, such as where a boom is actually triggered during the monthly simulation or any UI text about the three-month requirement, probably still hard-code the numbers. They still need a look so they use the same definitions. If the constants are declared elsewhere in this class, their visibility and placement need checking too.

Tests should pin the boundaries so that a wrong constant value shows up at once. The phase mapping should give Cooling at offset 5 and Regulars at 6. A report that starts a boom should be rejected with two previous operating months and accepted with three, and still rejected when disconnected. A save with startMonth 2 should be rejected and one with startMonth 3 accepted, given enough operating months. A broken history chain should still throw "競馬場ブームの営業履歴がつながっていません。".